Exporting the Z or X correction table crashes when the table's first list is empty. The header line "Machine Pos 0" reads its value from the first entry of that list, which throws when there is no entry. Importing such a file also breaks when the "Machine Pos 0" value is not a valid integer. Both export and import should finish normally in these cases instead of failing with an exception, so users can still save and reload their correction tables.

The Z export builds its header line from `DM.LstZKorr[0][0].iMaschinenPosRoh`, and the X export does the same with `DM.LstXKorrektur[0][0]`. If the inner list at index 0 has no elements, the index into it throws and the export aborts. That can happen after the tables are cleared or before any measurement is recorded. I want the export to write the header with 0 when the list is empty and with the real position when it is not. A check on `Count > 0` at the point of use does this and leaves everything after the header alone. The rest of the export loop probably copes with an empty list already, but I still need to confirm that. I do not guard the outer `[0]`; that index is assumed to exist here as before.

On import, both readers call `Convert.ToInt32(StrValArr[1])` on the "Machine Pos 0" field. That throws on an empty or non-numeric value, for example one written by hand. Switching to `int.TryParse` makes the value 0 when parsing fails. I keep a short comment saying that a non-number becomes 0, so a later check can treat it as a format problem. How 0 is then compared against the current machine position still needs a look, so that a zero from bad input is not mistaken for a valid match.

Tests should cover four cases. Exporting with an empty first list writes "Machine Pos 0\t0" without throwing. A normal export still writes the real value. Importing "Machine Pos 0" with "abc" or an empty value gives 0 with no exception. A valid number still parses correctly.